The colour-groups add-on keeps each of its main classes in a single long file. ColorGroupsManager mixes its settings keys, stored state, start-up wiring, public toggles and document event handlers with the recolouring logic. GlobalColorOperations, ScribbleManager and InternalizeSelectedInputs have the same problem. That makes the code hard to read, review and change. I want each class laid out by concern across several files, so that a reader finds settings, lifecycle and handlers where they expect them. Nothing callers or users see should change: the public members, saved settings keys and runtime behaviour stay exactly the same.

Right now ColorGroupsManager is one static class. It holds the three settings keys for Enabled, Rename and Debug, the backing fields, the _lastKnownNames map, the _attachedDoc reference and the EnabledChanged event. It also holds a static constructor that reads settings, applies canvas and panel colours, and then either hooks DocumentChanged and attaches handlers or waits for CanvasCreated. Alongside that sit the Enabled and RenameGroups properties, RunOnce, ActiveDoc, OnObjectsDeleted and ActiveCanvas_DocumentChanged, all interleaved with ResetAll, AttachHandlers and the group recolouring code. None of it is wrong. The trouble is that state, lifecycle and behaviour share one file, so every edit means scrolling past unrelated parts. The sibling classes have the same shape.

I'll make each class partial and move cohesive slices into their own files. The alternative is to split ColorGroupsManager into smaller collaborating classes, for example a settings holder and a handler registry. That would change the public surface: other code probably calls ColorGroupsManager.Enabled, RenameGroups, Debug, RunOnce and EnabledChanged, and those names would have to move or be forwarded. It would also force the private fields to become internal or be passed around. Partial classes keep a single type with a single set of private members, so callers and the menu wiring stay untouched and this remains a pure reorganisation.

For this file, the settings constants, fields, event, static constructor, Enabled, RenameGroups, RunOnce, ActiveDoc, OnObjectsDeleted and ActiveCanvas_DocumentChanged move out. Debug, ResetAll, AttachHandlers and the group-change logic stay here. Debug still reads and writes _debug with SettingsKeyDebug, and AttachHandlers still relies on _enabled, _lastKnownNames and OnObjectsDeleted, all of which are now declared in another part of the same type. The other classes follow the same plan: GlobalColorOperations moves its defaults, runtime colour state, settings keys and lazy-loading properties out; ScribbleManager moves LabelSelectedGroups, ChangeSize and its size constants; InternalizeSelectedInputs moves Run.

There are edge cases to check. Every part must use exactly the same modifiers: public static partial for the managers and public partial for InternalizeSelectedInputs. Otherwise the compiler rejects the mismatch. The static constructor has to exist in exactly one part. Static field initializers in different part files have no defined textual order relative to each other. Here only _lastKnownNames, _attachedDoc, the default colours and the runtime colour fields have initializers, none of them depends on another, and all of them run before the static constructor body, so the Enabled-at-startup decision still sees initialised state. Each new file needs its own using directives. OnObjectsDeleted uses OfType and RhinoApp, and the scribble code uses System.Drawing and the GH_Instances alias, so those must travel with the moved code.

Beyond the moved code, the project must compile the new files. If the project lists sources explicitly rather than globbing, they have to be added there, and that still needs a look. I also want to keep the explanatory comments with the members they describe, such as the note that Enabled saves and re-attaches before raising EnabledChanged, and the note about each colour assignment saving all settings.

A test should show that behaviour is unchanged. Toggling Enabled should persist the value, attach or detach handlers, and only then raise EnabledChanged, and setting the same value twice should do nothing. Starting with no active canvas should defer wiring to CanvasCreated. Deleting a group should unhook OnGroupChanged and drop its entry from _lastKnownNames. Colour getters should still load settings lazily. Beyond that, a clean build with no duplicate-member or missing-member errors is the main signal.